The value-formatting helpers in BuffsContainer use generic local names like `text` and `num`. These names say nothing about what the variable holds, so reading UpdateFullPredicate, GetValue, GetLocalizedValue and the numeric value getter is slower than it should be, especially where a string is built up across several branches. I want these locals renamed to names that describe their contents. This is a readability cleanup only. Every method must return exactly what it returns today, and no public signature or formatting output may change.

Four spots in BuffsContainer use placeholder names. UpdateFullPredicate loops over BuffStrings with `text`. GetValue and GetLocalizedValue each build a string in `text` starting from string.Empty. The value getter keeps a float in `num`, which ends up as Multiplier times 100 or as Addition, with Addition winning when both are nonzero. Nothing is broken. The names just make the reader trace each branch to learn what the variable means. I'll name the loop variable `buffString` because it iterates BuffStrings. I'll use `valueText` for the two string builders and `value` for the float, matching the role each plays. I'm deliberately not reshaping the logic while I'm in here. For example, I won't switch to a StringBuilder or string.Join in UpdateFullPredicate, and I won't untangle the nested ternary in GetLocalizedValue. Doing that would mix a behaviour-sensitive change into a rename and make review harder.

The edge cases to keep in mind are all about staying identical. In GetValue, the percent segment keeps its trailing space. In GetLocalizedValue, the range check on addition keeps its strict bounds: an addition strictly between -1 and 1 is shown as a percentage, and one at or beyond the bounds is shown raw with up to two decimals. I also need to make sure the new name `value` doesn't collide with anything inside the property getter's scope. In a getter, `value` is not a contextual keyword the way it is in a setter, so it's fine. I should still check that the property has no setter that this could confuse.

All the names are locals, so nothing outside these methods has to change. A test should pin the outputs. GetValue(0.5, 10) should give the signed percent, a space, then the signed integer. GetLocalizedValue should be checked on both sides of the ±1 boundary. UpdateFullPredicate should produce slash-delimited output, "/" for an empty list. The getter's result should be checked when both fields are nonzero.